The facade that holds determinant gates is not safe to use from more than one thread. Registering a gate, registering a plug, looking a gate up and culling entries for dead plugs all touch a shared dictionary and a shared list with no coordination. When culling runs alongside a registration, a freshly registered plug can be silently dropped, or the collections can be corrupted and throw. We need these operations to be safe under concurrent use, so that live registrations are never lost, gates for collected plugs are still cleaned up, and serialization keeps working as it does today.

Today the determinant gates live in m_determinantFunctions, written through the indexer so re-registering a key replaces the gate. RegisterPlug creates m_plugReferences on demand, because a fresh instance or one deserialized without that optional field has it null. It then appends a tuple of a WeakReference to the plug and the function key. CullDeterminantFunctions copies the list to an array, clears it, re-adds the tuples whose plug is still alive, and removes the dictionary entry of each dead one. The lookup is a plain TryGetValue. The method's own comment says it takes no lock.

The culling is the clearest hazard. Between the snapshot and the Clear, a concurrent RegisterPlug can append a tuple. The snapshot does not hold that tuple, so the Clear wipes it, and that plug then never gets its gate culled. Worse, List and Dictionary both tolerate concurrent readers only while nobody writes. A TryGetValue during a Remove or an indexer write, or two Adds racing, can throw or leave the internals inconsistent. The snapshot only protects against changing the list while iterating it on one thread.

I want one lock around every access to both collections, and I'll use m_determinantFunctions itself as the monitor. I can't lock on m_plugReferences, because it may be null and gets assigned lazily. A new dedicated lock object would be a new field. Given the care already taken over instances deserialized without an optional field, a new field would probably need its own deserialization handling to avoid being null. The dictionary is presumably always present, though I should check how it is initialized on deserialization. A ConcurrentDictionary would cover lookups but not the list. It also would not make the snapshot, clear, rebuild and remove sequence atomic, so culling still needs a single critical section spanning both collections. The comment on RegisterPlug and the summary of the cull method should say the dictionary's lock also guards the list.

Inside the lock, the existing logic stays as it is. The null check on m_plugReferences moves inside the lock, and both the lazy creation and the early return stay correct. Monitor locks are reentrant, so if culling is ever called from code already holding the lock, it does not deadlock. IsAlive is checked under the lock, but the GC can still collect a plug right after the check. That only delays culling of that entry to a later pass, which is harmless.

Other code still needs a look. The OnSerializing hook probably touches m_plugReferences or calls culling, and any other reader or writer of these two fields elsewhere in the class has to take the same lock, or the guarantee does not hold. I also need to confirm that nothing else locks on this dictionary instance in a way that could nest badly.

A test should start several threads that register plugs and gates and look them up, while another thread repeatedly culls. No exception should surface, and every plug kept strongly referenced should still have its gate found afterwards. A second test should drop a plug's last reference, force a collection, cull, and check that the lookup for its key now returns null.